Two things about the bubble wand feel wrong. When I let go of the wand, the bubble doesn't keep the finger's motion. It breaks off only after the wand has started heading back to where it began, so it leaves with the wrong velocity. And if I hold a bubble at a friend's mouth, the friend starts blowing, and then I pull the wand away or the bubble goes, the friend keeps blowing at nothing. Letting go should carry the finger's last movement. A friend whose blow is cut short should go back to idle, unless it has already reached the blow-out itself.

In Update, a finished touch is cleared first. Then the wand closes a fifth of the gap to its target, which is StartPosition once Touch is null. Only after that move does the Bubble branch see Touch == null and call BreakOff with Velocity / Time.deltaTime. So on the release frame the velocity probably describes the first step back toward the start, not the finger's motion. I'll move the release handling up: right after Touch is cleared, if there is no touch and a Bubble is still held, break it off before the wand moves. The later branch then only breaks off when the wand moves fast, and calls UpdateBlow otherwise.

For blowing, UpdateBlow only starts or continues a blow while the loop is within Bubble.Radius of a friend's MouthBlowTransform. Nothing ends a blow when that stops being true, so a friend can stay in the Blow state after the bubble is gone or has moved off. I'll pull the distance test into a helper, AtMouth, shared by UpdateBlow and a new check at the end of Update. That check looks at Guest and Host from BubbleSceneController.Current. Any friend in BubbleCharacterState.Blow whose CurrentAnimator is not yet BlowOutAnimator gets Idle() unless a bubble is held and at its mouth. AtMouth reads Bubble.Radius, so the Bubble test must come first. Sparing BlowOut lets a blow that actually launched its bubble play out. The "from the hold through BlowOut" part of the comment is probably meant to explain that.

Tests should cover three things. A flung release should give a free bubble whose velocity points along the finger's motion. A slow move should keep the bubble on the wand. A friend that started blowing should go back to idle once the wand leaves its mouth before the blow-out. The test helpers and scene scales are being adjusted alongside, and the timing of other blow states still needs a look.